The step-debugging code in the ladder form is hard to follow because some members have names that say nothing: the call that finishes entering step mode, and the helper that returns how many steps the program has. Maintainers want these to carry descriptive names, so the step-mode setup and the row limits for breakpoint clicks can be read and reviewed. Behaviour must not change.

Right now the step-mode handler runs StopPlc, TryResync(true), StopPlc and then Wtyur3dTLA, all joined by short-circuit &&, and logs the success string only if all four succeed. The row-header handlers, both the right-click menu and the left-click breakpoint toggle, act only outside MonitorMode and only when CountTrueUpTo(e.RowIndex) is neither 0 nor hilpUrY9DO(). Neither name tells a reader what it does. From how the code uses them, Wtyur3dTLA is the last step of entering step mode and hilpUrY9DO returns the total step count. I will rename them to EnterStepMode and CountSteps. The sibling code in the same form is moving from GetStepCount to CountSteps, so these are probably the same helper and should end up with one name everywhere. A bare rename is better than a wrapper or an alias, because either would leave the unclear name in use.

The call order and the short-circuiting stay exactly as they are, and so do both row conditions. The comment above the right-click check still mentions hilpUrY9DO. I need to update it so it doesn't point at a name that no longer exists. I also need to search the project for any leftover references to the old names. Tests should confirm three things. First, clicks on the rows whose count is 0 or equals CountSteps() get no menu and no breakpoint change. Second, nothing happens in monitor mode. Third, a failure at any step stops the sequence before the success message is logged.